When a polygon layer is added to a surface query, its spatial index does not reliably say how well each bin is covered. Bins lying wholly inside the polygon should be marked as completely covered and bins on its edge as partially covered. Callers can then trust interior bins without testing each point, while edge bins still get an exact check.

The surface query registers each layer into a raster-backed spatial index, and each bin entry carries a SpatialCoverage value. For a ComplexPolygon I need that value to reflect the polygon's real shape. I plan to give the triangulated polygon a method that grades an extent as None, PartialCoverage or CompleteCoverage, then use it for each bin when the polygon is added. Testing the four corners alone is not enough. A concave outline or a hole can leave all four corners inside while the boundary cuts through the bin. Counting every triangle edge that crosses the bin is wrong as well, because interior edges between live triangles cross bins that are fully covered.

So only edges with no adjacent triangle, or whose neighbour is deleted, count as boundary. A bin is complete only if all four corners are contained and no such edge crosses it. I also mark a bin as touched when a triangle contains its centre, because a bin can sit entirely inside one triangle and meet no edge. The method must return None early when the triangulation is empty or its extent does not overlap the bin, and it must skip deleted triangles. The test uses a 100 by 100 square. The point (50, 50) must report one element with complete coverage. The bin holding (99.9, 50) must report partial coverage, since it probably straddles the x = 100 edge.